In the restore wizard's clone flow, clicking Next on the new-database-name page goes wrong. It jumps ahead to the next wizard page before the clone checks and setup run, or it appends the server page again. Clone mode should finish its work and then go to the page already set as next.

Right now the Next handler saves txtNewDBName.Text.Trim() into m_CWizard.m_RstData.m_strNewDbName. Then, whenever pageMetaData.m_wzNext is set, it hides the current panel and shows that next page, whatever the mode. In clone mode (m_bClone) that early navigation fires ahead of the clone-specific branch further down. That branch records whether a database name was assigned in m_lstbNewCloneDbNameAssinged and then always calls AddtoWizard(this, ctrlRstrServer). So with an existing next page, the clone logic either runs after we have already moved on, or it creates a duplicate server page.

I'll exclude clone mode from the early navigation by adding !m_bClone to its condition. In the clone branch, after the bookkeeping, I'll show m_wzNext when it exists and only fall back to AddtoWizard when it is null. This reuses a page that was already built instead of adding another one. One edge case is going back and pressing Next again: m_lstbNewCloneDbNameAssinged still gets an entry on each pass, and that needs a look. A test should confirm that in clone mode the server page appears exactly once, and that the non-clone path behaves as before.